The table managers in the WPS Maker views each hard-code a bottom margin of 15 under their generated table grids. Adjusting the vertical spacing between tables means editing every manager separately. The spacing should come from one shared value so the gap stays consistent and is easy to tune.

Right now this table manager finishes building its grid and sets gridTableManager.Grid.Margin to a Thickness with 15.0 on the bottom edge only. The same literal 15 is repeated across many sibling managers in WPSMaker.View.Controller.TableManager. Some write it as 15.0 and some as 15, and some use System.Windows.Thickness in full. The DetailsForWeldingTableManager has a comment explaining the margin: it keeps later tables or images from colliding. So this is a layout constant that only looks local to each file.

I'll move it into the shared resource values as a table-level constant, reached through an alias to WPSCommon.Util.ResourceValues.Table. I'm using an alias so the short name reads cleanly without pulling the whole namespace into files that already have many usings. It is probably also meant to avoid confusion with other Table types. Left, top and right stay at zero. Every manager that sets this margin has to switch to the constant at the same time, or the spacing will drift. A test or visual check should confirm that the bottom margin still comes out as 15 after the change.